Several dialogs that hide the control box, such as the archive load form, can open with a client area that is not the designed size, so controls near the bottom edge may be clipped or misplaced. Each form should open with exactly its designed client area.

In ArhivLoadForm's InitializeComponent, ControlBox is set to false before ClientSize, and Text is assigned near the end, after Name, ShowInTaskbar and StartPosition. While ClientSize is applied, the form has no control box and still an empty caption. That combination probably means no title bar, so the window size is worked out without a caption. When Text is assigned later, the caption appears and the window style changes. Because the window size stays the same, the client area probably shrinks by the caption height.

The fix is to set Text before ClientSize and ControlBox after it, so the caption already exists when the client size is turned into a window size. I am not changing the form sizes to make up for the difference, because that would depend on the theme and DPI. The same reordering goes into DataUpdate, PenAddForm, ArhivOpenForm and ArhiveFind. A test should check that each form's ClientSize matches its designed value after construction, for example 0x1e2 by 0x212 for ArhivLoadForm.